The parameter editor's observer contract does not fit what the editor needs for two parameter types. A DateTime parameter should make the view open parameter window G. A trade group unions parameter should make the view bring up the trade group unions editing. Today the editor calls generic callbacks for these two cases, and those callbacks probably do not exist on the observer interface. Each view should get a clear, specific request for each case.

`IParameterObserver` is a long list of generic notifications, such as `OnParametersInserted`, `OnParametersRenamed` and `OnParametersExported`. The view model in `ParameterEditorViewModel` switches on `ParameterDataType`. For `DateTime` it calls `View.OnParametersEdited`, and for `TradeGroupUnions` it calls `View.OnParametersMerged`. Neither name is among the members I can see in the interface, so those calls probably do not resolve. Even if they did, the names describe a data event when the view actually has to open something. One fix the code suggests is to add `OnParametersEdited` and `OnParametersMerged` to the interface. I would rather give the two cases names that say what the view must do. I will reuse the slots of `OnParametersRenamed` and `OnParametersExported` and rename them to request-style methods. That keeps the interface the same size.

The risk is that `OnParametersRenamed` or `OnParametersExported` still have callers or meaningful implementations. I have to search the project for both names before dropping them. Every class that implements `IParameterObserver` must rename its methods to match, and I need to check that each keeps or gains the right behaviour. A test should pin down that a `DateTime` parameter triggers the window-G request and `TradeGroupUnions` triggers the unions request. It should also confirm that the other cases, such as `Bool` and `Currency`, still dispatch where they did.